Several places in the combat beam code, views, component defaults, stat calculation and the unit visual manager write the raw -99 as the "no entity" ID. We want them all to use one shared invalid-ID value. That way the sentinel is defined once, is easy to read, and cannot drift between files.

In the beam system, the owner ID used for the self-hit check falls back to a literal -99 when the beam has no owner entity. The unit-hit record written on the first collision falls back to -99 the same way when there is no owner persistent entity. The same literal appears as the default for UnitSelected and UnitTargeted, as the initial unitCombatID and unitPersistentID fields, and as fallbacks in the subsystem modifier and part-ID lookups. Nothing ties these together. If one site ever used a different number, comparisons against real IDs or against each other would quietly disagree.

I'll route every one of these through IDUtility.invalidID instead of adding a local constant in each file. IDUtility is already what the beam system uses for entity lookups, so it is the natural home. Before switching, I need to check that invalidID equals -99. Otherwise saved data, serialized component defaults, or other code that compares against -99 directly would change behaviour. The comment above the owner fallback still says "-99" and should be reworded to say "invalid ID". I also need to search for any remaining literal -99 comparisons. A test should confirm that an ownerless beam still never counts as a self-hit, and that the recorded unit-hit ID equals IDUtility.invalidID.